Deleting blobs leaks the HTTP response returned by each delete request. It is never disposed, so its connection stays taken and later requests can stall waiting for one. Deletes should release their responses, and results should still report "OK" on success or the error on failure.

The delete loop builds the blob path with ConnectorHelpers.ConcatenateUrls and calls _httpAPI.DeleteWithRefreshToken. It treats the absence of an exception as success and adds an "OK" row. The returned response object is simply dropped and never disposed. Like the responses in the block upload code, it probably holds its connection until disposal, so a run of deletes can use up the pool. Later requests would then wait.

The smallest fix is to call Dispose directly on the returned response. The body was never read, so wrapping it in a using block adds nothing, and the upload code uses using because it inspects StatusCode and may then throw. If the call throws, there is no response to dispose and the catch handles it as before. A test should check that every delete's response gets disposed on success. It should also check that the "OK" and error rows come out unchanged.